The computer-controlled unit's AI no longer builds against the current game code. Unit, MapManager, the tile map, the item box and the random helper have all been renamed or reorganised. The AI still reads a unit's position, the current tagger, the unit list, bush and hidden state, energy, and map tile prefabs through names that no longer exist. Bots need to move, chase, flee, hide in bushes and pick up items and energy as before, reading the same state the rest of the game now uses. Bot behaviour should stay as it was, apart from using the current fields.

Right now ComUnit's AI reads its own position and other units' positions through `axis`. It finds the tagger through `MapManager.GetInst().char_select.tagger` and walks `MapManager.GetInst().char_list` to find candidates. It filters those candidates with `idx` and `isGrave`. Bush and concealment checks go through `onBuff`, `isAOE` and `team`. Energy checks use `power`, `ap` and `MAX_ATTACK_POWER`. Map scans go through `field_toolkit.GetTilePrefabsListItem` with `ref` arguments, and dice rolls use `Obrazo.Random`. The rest of the project has moved on. Bush_obj and Buff now use `netPos`, `sceneMaker.units`, `user`, `isDead`, `bush`, `bushId`, `isHidden` and `tileMap`. Because ComUnit still derives from Unit and touches those members directly, it is probably the last holdout.

I will move every position read to `netPos`. That covers the tile lookups in MovingCheck, MoveTo, FindPath, FindCloserUnit, FindSp, FindBush, FindItemBox, AIThink and AIAct. It also covers the direction vectors toward waypoints, chase targets and the escape source. The tagger lookup becomes `MapManager.GetInst().tagger` with its `.unit`, keeping the same null guard. The candidate loop in FindCloserUnit switches to `sceneMaker.units`, which is the same list Bush_obj and Buff iterate. Self-exclusion becomes `user != unit.user` and the liveness check becomes `!unit.isDead`.

The bush logic needs care, because this is not a one-to-one rename. Before, the second concealment penalty fired for `isAOE` units on another `team`, and the runaway rule compared `team` with the tagger's team. In the new model, Bush_obj stores the bush group in `bushId` and sets `isHidden` on entry, and group 0 means "not in a bush". So the penalty becomes `isHidden` with a different `bushId`, and the runaway rule becomes "I am in a bush and share the tagger's `bushId`". The `bush != null` guard there matters. Without it, two units outside every bush would match on group 0.

The transparent-unit penalty switches from `onBuff` to `bush`, matching how Buff now tests `bush != null`. The net-attack buff stores its aim in `lastNetDir` instead of `flashTargetDir`. The escape code's "chaser is standing still" test reads `netDir` instead of `velocity`. The per-frame send uses `viewPos` and `sendPos`. Item boxes expose `boxType`, and the random helper is `Chemi.Random`, including in the doc comment on FindRandomPlace.

One thing changes slightly beyond the names. The active-item condition used `power` and the energy condition used `ap`, both against `MAX_ATTACK_POWER * 0.5f`. Both will now use `sp` against `spMax * 0.5f`, so the two thresholds are consistent. `GetTilePrefabsListItem` on `tileMap` takes `out` parameters. The pre-initialised locals are still fine with `out`, so I will just switch the modifiers. The `isGrave = false` assignment in AIThink stays as it is, and I still need to confirm that Unit keeps that member. The comment about tie-breaking should refer to `units` now.

Beyond compiling, tests should check several behaviours. FindCloserUnit should skip units of the same user and dead units. A hidden unit in a different bush group should get the +15 distance, while one in the same group should not. A bot in the tagger's bush should switch to eRunaway. Below half `spMax`, a bot should go for energy, and at or above half it should become eligible for an active item box when it is not in a bush. The tagger lookup should still fall back to freedom mode when `MapManager.tagger` is null.